In `setAddDestroyEnemyCodeByOne`, the local boolean `frag` has a meaningless name, probably a misspelling of "flag". A reader has to trace the loop to learn what it means: that `DestroyEnemyCode` has no empty slot. Rename it so the intent is obvious, with behavior unchanged.

The method starts with `frag` set to true. It scans `DestroyEnemyCode` for the first null entry, stores `code` there, clears `frag` and breaks. If `frag` is still true afterward, every slot is taken, so the method builds a temporary array of size `DestroyEnemySaveNum` and shifts the entries down by one. The flag therefore means "the array is full." The name `frag` says nothing about that and looks like a typo. Renaming it to `isFull` makes the later `if` read as its own explanation.

This is a pure rename of a local variable. Its scope is this one method, so nothing elsewhere has to change. The initial value, the assignments and the condition all keep the same logic, so no test needs new assertions. A check that filling the array and then adding one more entry drops the oldest code would still be worth running to confirm nothing moved.